The cards test and the shop test each spell out the same finger gesture by hand: press at screen centre, move left and up, release, wait a few frames. The shared drag helper only moves sideways, so these copies exist. The gesture should live in one place so the tests stay short and consistent.

RunnerScene.drag(dx) presses the mouse at the screen centre and waits a frame. It then moves the pointer by dx of the screen width, waits a frame, releases, and waits five more frames. The cards test and the shop test need the finger to leave the strip or row upwards. Because drag cannot move vertically, both tests repeat the whole sequence inline with an offset of -0.06 of the width and 0.4 of the height.

I plan to give drag a second parameter dy, defaulting to 0, scaled by Screen.height. Existing sideways calls keep compiling and behave as before. Both inline copies then become drag(-0.06f, 0.4f). The sequence, offsets and frame counts are the same as before, so the assertions need no change. The card face still exists afterwards, and the shop panel's _id stays 1. Both tests should still pass unchanged. Other callers of drag probably need only a quick look to confirm none rely on the old single-argument signature in some unusual way.